Several test classes each carry their own copies of the same small helpers: making a child object, clicking a UI button, tapping the mouse, building the main camera, and setting private or static fields through reflection. The copies have already drifted apart. The button click, for one, never says which mouse button was pressed. The duplication makes new tests harder to write and the classes harder to read. The analytics tests, and the other test classes, should use one shared set of helpers. Every test should keep exercising exactly the same game behaviour as it does today.

AnalyticsTests resets StatsManager's static hasSessionStarted with a raw reflection call. It defines its own Child(GameObject, string) and a generic Child<T> built on it. It also has a private Click(Button) that runs ExecuteEvents.Execute with a bare PointerEventData. That pointer event never sets which button was pressed. WorldTests, SequencesTests and others each keep their own near-identical helpers: Child over a Transform, CreateCamera, Tap, and a field setter that walks base classes. Fresh, the static class that already resets the engine before each test, is where all of these belong. It already has a private SetStatic that does the reflection reset.

My plan is to make SetStatic public in Fresh and add the shared helpers beside it. Child comes in two overloads, one taking a GameObject and one taking a Transform, so both call styles keep compiling. Click takes a GameObject rather than a Button, which lets it serve any clickable object; callers pass button.gameObject. Click also sets the pointer button to Left, matching what a real left click hands over. If a handler checks the button, the current bare event could behave differently from real input.

I am keeping the generic Child<T> in AnalyticsTests. It is a one-line convenience that now calls Fresh.Child. That covers the only local use and avoids widening Fresh's surface for a single class. After the move, System.Reflection and UnityEngine.EventSystems are no longer needed in this file, so those usings go. The same sweep applies to WorldTests and SequencesTests, which switch to Fresh.SetField, Fresh.MainCamera, Fresh.Inactive and the other shared helpers. The other test files probably need the same look.

Nothing about test outcomes should change. The feedback-form test should still hide the input field and show the thanks object on submit. It should still record the store URL and then the updated credits URL, in that order. The session-reset step in the constructor must still clear hasSessionStarted before each test. Running the whole suite unchanged is the check. No new test is needed, since these are pure test-helper moves.